The series locator property page reaches the running application through a different path from the locator manager. When the page opens in a host such as the new example program, it can fail to get the application and its document. It should reach the application the same way the manager does.

Today the property page reaches the running application in two places. One is the setup that finds the document, its frames and group elements. The other is the command-bar lookup further down. Both resolve "esriFramework.AppRef" with Type.GetTypeFromProgID and then call Activator.CreateInstance on the result. If the ProgID lookup gives back Nothing, CreateInstance fails before the page ever touches pApp.Document. The manager class is moving to VB's CreateObject("esriFramework.AppRef") at each point where it gets the application. My guess is that the example host makes AppRef available in a way CreateObject resolves, but I still need to confirm that.

I could write a shared helper, but matching the manager's one-line call keeps the two classes alike, and the existing cast of pAppObj to IApplication works as it is. The now-unused pType variables go away. A test should open the page and run the command lookup in the example host, and check that pApp.Document is the document the host opened.